The schematic page cannot be created by itself for a given processor. A test or a host has no way to build one for a chosen number of inputs, outputs and filters and get a toolbox that is already filled. Also, when a file location uses forward slashes, the file name is not split off from its folder. I want a ready-made page for a given filter pool, and paths with either separator handled.

Today the two methods that set `Location` find the file name with `loc.LastIndexOf("\\")`. A path with forward slashes, which is common for paths built by tests or taken from other tools, therefore gives -1, and the whole string is treated as the name. Searching for the last of either `\` or `/` with `LastIndexOfAny` fixes both methods the same way. It also copes with mixed separators, because the later one wins. A path with no separator still falls through the `index >= 0` check as it does now.

For the page itself, I am adding a `multipletabs(nNumInput, nNumOutput, nNumFilters)` constructor. It calls `InitializeComponent` and hands `hostToolbox1` to `fxStudCtrl2`. Then it passes `fxStudCtrl2` the processor type `PPPGen1.SpecificProcessor1` with the counts, and populates the toolbox. I am not making callers repeat those three calls. `NoInlining` keeps the frame distinct. The `ReceiveProcessor` and `PopulateToolBox` paths on `FxStudCtrl` still need a check that they exist with these signatures. A test should build a page with 1 input, 2 outputs and 5 filters. It should assert the category order and item names, and check that dropping an item disables it and deleting the item enables it again.